The daily branch status report (clsReport3) has to work with the shared enums as they are now defined. Its Oracle branches still refer to an old name for the Oracle database type, and that name probably no longer exists there, so the project does not build. The same old reference appears in several other data and report classes. The goal is that Oracle installations keep getting the Oracle SQL and SQL Server installations keep getting theirs. The report's output and query logic should stay exactly as they are.

Throughout clsReport3, every section that needs database-specific SQL branches on the same test: DBType compared with EnumClass.DataBaseTypeEnum.OracleDB. The Oracle side uses nvl, grouped subqueries and Oracle date literals. The other side uses the SQL Server forms. This test appears in the dormant account section, bank guarantees, matured deposits, customer credit lines, profit/loss, cashier status, FDR printing, NPA, utility collections and vouchers. The SQL in both branches is correct. Only the enum member being compared is out of date.

The shared enum type names Oracle as ORACLE. OracleDB is probably gone, which would make each of these comparisons a compile error. The fix is to point every comparison at DataBaseTypeEnum.ORACLE. The SQL strings, the comments describing column names and row shapes, and the print lines that read rsrep by column name all stay untouched.

I considered adding OracleDB back to the enum as an alias. That would keep two names for one database type, and the old one would go on spreading through new code. I also thought about routing all these checks through a single IsOracle-style helper. That is tidier, but it adds a new API and goes well beyond a rename. Renaming the references keeps every branch reading exactly as it does today, and it matches how the same test is written in the other classes.

The main edge case is making sure nothing is missed. Every occurrence in this file has to change, because one leftover reference still breaks the build. Apart from compiling, I need the runtime value of DBType to actually equal ORACLE on Oracle installations. If the configuration code maps the database setting to a different member, or stores a raw number that no longer lines up, these tests would quietly come out False. Oracle sites would then run the SQL Server queries, with datediff and no nvl, and fail at the database. That mapping still needs a look. SQL Server installations are unaffected either way, because they only reach the Else branches.

Other classes need the same treatment: dLockerKey, where the Oracle branch sets Auto from SEQ_LockerKey; clsReport4; dCustomerDocReceived's to_Date branch; dFriTrans; dIntCalc's rownum queries; and the procedures built in dExceptionalProcedure. bNPAIntMaster compares against the enum through the Enums prefix. It also uses DataUpdateEnum.duAddNew, whose counterpart is now Insert. dCustomerDocReceived imports CBSEnums. That import should point at Solroza.Banking.CBS.Enums, even though this leaves it importing that namespace twice. I should also search the rest of the project for OracleDB and duAddNew, since files I haven't opened may use them too.

For testing, the first check is that the solution compiles with no remaining references to the old names. After that, a test that sets DBType to ORACLE and runs a section such as bank guarantees or cashier status should produce the Oracle statement, with nvl and the b/c subqueries. The same test with the SQL Server type should produce the other branch. The rendered report lines, including the column names read from rsrep, should come out the same as before for a given dataset on each database.